The plugin's identifiers and tuning values are typed as bare literals all over the code: the plugin GUID, name and version, the tab id, name and icon, item 9600, recipe 9601, source station 2103, sprayer fallback 1144, proliferators 1141–1143, the tint colour, 30000 capacity, 600 craft time, 100 sprayers, and the long Chinese name and description. Changing any of them means hunting down every copy, and a missed copy silently breaks the unlock, icon or filter logic. Each value should be defined once and used everywhere, with the plugin behaving exactly as it does now.

Right now the same numbers show up in many unrelated places. 9601 is used by the forced unlock in the update loop, the icon-atlas check that compares recipeIconIndex.Length against it and reads recipeIconIndex[9601], RegisterRecipe, AppendRecipeToTech's duplicate scan, the RecipeUnlocked postfix, Unlock, and the pre-atlas fixup. 9600 is used for item registration, the BuildIndex scan that skips the item itself, FixupTextAndIcon and the logging. 2103 is the template item, the recipe ingredient, and the lookup key for the tech. The item name and description strings are copied eleven times across RegisterItem, RegisterRecipe and FixupTextAndIcon. The GUID string is written out twice, once in BepInPlugin and once in the Harmony constructor. None of this is wrong yet, but it is fragile, because editing one copy and missing another leaves the item and recipe out of sync with no error.

I'm going to point every one of these at a single constants holder. That covers GUID, NAME and VERSION; TAB_ID, TAB_NAME and TAB_ICON; ITEM_ID, RECIPE_ID and ORIG_STATION_ID; SPRAYER_ITEM_ID; PROLIF_MK1 through PROLIF_MK3; the TINT_R, TINT_G and TINT_B components; TOWER_MAX_ITEM_COUNT; RECIPE_TIME; SPRAYERS_PER_RECIPE; and ITEM_NAME and ITEM_DESC. I'll still need to check that the holder exists and declares these as const and not static readonly. The BepInPlugin attribute arguments have to be compile-time constants, so const is required there at least, and const is also the cheapest option everywhere else.

I'm keeping a single ITEM_NAME and ITEM_DESC for both the item and the recipe, and not adding separate recipe strings. Today the two use identical text, and splitting them would invite the drift this work is meant to stop. The Harmony instance id can reuse GUID because both literals are the same string today. Its patch ownership therefore does not change.

Some literals stay as they are because they are structural rather than tunable. The GridIndex offsets (*1000 and +101), the ingredient count of 1 for the station, the ResultCounts of 1, stationMaxItemKinds = 1, stationMaxShipCount = 0, and the tint alpha of 1f all keep their values. The log messages that spell "9601" inside a literal string, and the comments that cite 9600, 9601 or 2103, also stay as they are. They are accurate only while the values don't change, which I accept for now.

The edge cases are about exact equivalence. The needRebuild condition must keep its `<=` bound and the zero check on the same index. The allowed proliferator array must list the three ids in the same order, because slot order drives the filter display. ResolveSprayerId must still return the fallback only after the name scan finds nothing. The tint must keep R, G and B as 0.2f, 0.4f and 1f.

A test should confirm that every constant equals the literal it replaces: the GUID "com.seltavia.globalproliferatorsupply", the version "2.3.0", the tab id "gps:GlobalSupplyTab", and 9600, 9601, 2103, 1144, 1141, 1142, 1143, 30000, 600 and 100. It should also check that the registered item and recipe carry the same name and description as before. With a game load, the item and recipe should register, recipe 9601 should unlock, the icon should appear, and the GPS tab should keep its index.